The menu code in the plugin calls HUD helpers whose names do not say what they act on. "Close", "Show" and "IsThrottled" on the HUD are easy to confuse with the menu's own Close. The book-menu check named UpdateBookMenuLimit reads like a plain update, but its result decides whether the menu is shut. The call sites should read as what they do: hide the console menu, show a notice, skip redraws while a notice is up, and limit the book menu by distance. Players should see no change in behaviour. The point is to make the menu and HUD flow easier to follow and safer to edit.

The HUD calls drive a few paths. When the menu moves onto the HUD and the console menu is open, the code calls Hud.Close(ej) and then EnterMenuOnHud. CloseMenu shuts ek.Menu, zeroes BookMenuLimit, calls Hud.Close when el is set, and calls ExitMenuOnHud. The tick closes the menu when IsBusy or UpdateBookMenuLimit returns true, and otherwise refreshes. RefreshMenuHud does the same Hud.Close-then-enter when the HUD becomes ready. When not forced, it returns early if Hud.IsThrottled is true or the menu is not Dirty. It then calls Hud.Show with the route or normal layout string and clears Dirty. Hud.Close sits right next to ek.Menu.IsOpen, and the comment has to explain that it closes the console menu. The name is the problem.

I am switching every call site to HideMenu, IsNoticeActive, ShowNotice and LimitBookMenuDistance. I am not adding alias wrappers, so each operation keeps one name. The HUD type and the book-limit method probably get these names in their own files. I still need to search the other partial files for remaining callers of the old names. The IsThrottled-to-IsNoticeActive swap is not purely cosmetic. It gates the early return, so I must confirm the new member is true in exactly the same cases. If it differs, a dirty menu could redraw over a notice or stop redrawing. LimitBookMenuDistance must keep the same return meaning, where true means close, and the same side effects on BookMenuLimit.

Tests should confirm several things. A dirty menu is not redrawn while a notice is active, and the forced path still bypasses that gate. A busy player, or one past the book distance, gets the menu closed with the HUD hidden. Switching to the HUD, or the HUD becoming ready, hides the console menu before EnterMenuOnHud runs, so the menu never shows in both places.